When the settings file cannot be written, the failure is silently swallowed, and loading settings still reports success. Callers have no way to tell that the settings were not saved. Save failures need to be reported to the caller, including during load, so problems can be surfaced.

Right now SaveSetting wraps the IniParser write to Program.cSetting.Paths.FileSetting in a bare catch that discards the exception and returns void. ApplySetting just calls it, and the load path calls ApplySetting and then unconditionally returns new Error(false). So even if the UTF-8 rewrite of a file read with the fallback encoding fails, load claims success. I'll make SaveSetting return an Error: new Error(ex) from the catch, now catching Exception, and new Error(false) on success. ApplySetting passes that value through, and load returns ApplySetting's result instead of a hardcoded success. That reuses the Error type the load path already returns rather than throwing, which would force every caller to add try/catch.

Other callers of SaveSetting and ApplySetting probably ignore the return value today. They still compile, but they need a look to decide whether to check it. A test should make the settings path unwritable and assert that both save and load return an error carrying the exception.